When I rename the input that is currently open for configuration, its button on the panel keeps showing the old name until something else redraws it. The panel should show the new name as soon as it is typed. Changing the step count should still rebuild the siren steps and save the settings. Comments around the siren tab should describe only what the code does.

Today the ButtonName setter only raises its own property change, so the panel button is not refreshed. I plan to have the setter ask the panel view model to redraw that button's content by its Tag. I will do this only when the renamed object is the one held in ButtonConfig.PropertiesConfiguration, so renaming any other input leaves the panel alone. On a step-count change, a SetSteps call runs just before AddPA640SirenFunctionSteps. I plan to drop it and let AddPA640SirenFunctionSteps and ButtonGlobalSettingsSave do the rebuild and save. I still need to check that nothing relied on SetSteps running first.

In this file the reset path refills MainSirenFunctions with fresh entries. Its comment claims this keeps the popup buttons after a state or step change. With the step path changing, I do not want that claim left in place, so I am cutting the comment down to what the refill does. I am trimming the BindExistingFunctions comment the same way: it should say which rows it ticks and nothing about the other popups. Neither comment change alters behaviour.

A test should check three things. Renaming the open input updates its panel button. Renaming a different input does not. Changing the step count still rebuilds the steps and saves.